The theme loader that reads a color settings file and applies each entry to the piano, track, axis and function renderers is hard to follow. Its locals have meaningless names: one holds the file's lines and the other holds each line split into key and value. Anyone reading or editing the long switch over color keys has to work out what the two arrays are. The names should say what they hold, matching the same cleanup in the general settings loader and the drawing code. Nothing about which keys are read or how colors are applied should change.

SetColor reads every line of the chosen theme's .ini file under VSEditor.ColorSettingPath into an array called strs. For each line it splits on '=' into strs2, switches on strs2[0], and passes GetColor(strs2[1]) to the matching setter on PianoWindowRender, TrackWindowRender, TrackAxisRender or Function. Unknown keys fall through to the empty default. The logic is fine. The problem is the names. "strs" and "strs2" tell a reader nothing, and strs2 is used in every case of a long switch, so the unclear name shows up dozens of times.

I'm renaming strs to lines and strs2 to keyValue. Together with the loop variable s, those names describe the whole process: read lines, take one line, split it into a key/value pair. I also thought about deconstructing into separate key and value locals right after the split. But that would have to read index 1 before the switch, and a line with no '=' would then throw even when its key is unknown. Today that case just falls to default. So splitting into two locals would change behavior, not only naming. Keeping one array and indexing [0] and [1] where they're used now leaves evaluation order exactly as it is, and each case stays a one-token substitution.

This is a pure rename, so the edge cases have to stay exactly as they are. The existing comment says a known key without '=' throws at the index access, and that still holds because I'm not touching the indexing. Split('=') with no count limit also means a value that itself contains '=' is still cut at the second '='. The settings loader's comment says the same for its own values. Lines with unrecognized keys are still ignored. Blank lines split to a single empty string, match no case, and are skipped as before. I'm deliberately not fixing any parsing behavior here, so that the change reviews as purely cosmetic. Robustness against malformed lines deserves its own task.

The same renames should go into SetSetting in the general settings loader so both .ini readers use the same vocabulary. That function's cases, including ColorSetting, Scale, ScaleByUser and the Scroll entries, all read the split array's second element, and every one of those references has to change together or it won't compile. I'm also taking the chance to rename the vague drawing-code locals I keep running into. In the PIT renderer, PIT_height is really the piano interface's Y offset, and Height1/height1/height2 are half-width and bottom/top offsets. In the STR renderer, vector is a per-step unit and num1/num2 track column bounds and position. Those need the same care: every use renamed, comments that mention the old names updated, and no arithmetic touched.

Since these are locals, nothing outside each method depends on the names, so there's no wider API to check. I should still do a project-wide search for strs2 and the other old names to make sure no comment or sibling method still refers to them and reads stale.

A test should load a representative theme file and confirm that each renderer receives the same colors as before, key by key. Edge cases worth pinning: an unknown key is ignored, a blank line is harmless, and a known key with no '=' still throws, so no one mistakes this for a behavior change. For the settings loader, a round trip through SaveSetting and SetSetting should restore version, scale, scale-by-user and scroll mappings unchanged.